Virality entries can only produce a random localized wall message. Their virality text cannot be read as a localized string in the same way. The reward field also holds a string id where callers need a plain amount. Screens showing or granting virality rewards need both: a usable localized text and a numeric reward.

Right now ViralityLibItem exposes wallMessage, which picks a random key from wall_text_array and resolves it through LocaleManager.instance.GetItem. Nothing does the same for virality_text_array, so any caller has to repeat the random pick and the locale lookup itself. I'll add a viralityMessage getter that mirrors wallMessage exactly: random element, then GetItem with a null argument. That keeps the two texts consistent. A helper elsewhere would drift from how wallMessage behaves. An empty virality_text_array is probably handled however GetRandomElement handles it for wallMessage. I should still check what it does on an empty array, because the new text may be unset more often.

The serialized give_virality_id string becomes an int, giveVirality. Since it is a serialized field, existing data under the old name won't carry over. The library data feeding it has to supply the new key as an integer. Every reader of give_virality_id needs updating, and that needs a look across the project. A test should pin that viralityMessage returns a localized entry drawn from virality_text_array, and that giveVirality loads as the expected number.